The group module no longer compiles against the current SDK and shared enums. It still refers to namespaces that have moved, checks the client state against a value that no longer exists, and uses an old spelling for the group-created notification type. It also assigns the engine's cookie straight to an int. The goal is for the group class to build again alongside the storage, media-device and engine code. Its behaviour should not change: creating a group with bad parameters still reports the failure through the callback with a cookie, and a successful create is still reported.

Right now JCGroup imports WELSAVEL.MtcSdk.MtcEngine and WELSAVEL.IxroRo.ErrorCode, declares its notify field as a bare MtcNotify, and in create() rejects a client whose state is JCClientState.Unknow. In the two parameter-invalid paths of group creation it assigns MtcEngine.shared().genCookie() directly to an int. The notify handler matches JCGroupNotifyType.CreatOk. The storage module now tests JCClientState.NotInit, and the engine lives in the WELSAVEL.MtcSdk namespace with MtcNotify nested under MtcEngine. The enum names and namespaces this file depends on have moved, so it has to follow them.

The fix is mostly mechanical. I import WELSAVEL.MtcSdk and qualify the field type as MtcEngine.MtcNotify. I drop the ErrorCode using, because nothing here probably needs it anymore, though that is worth confirming when I build. The not-initialised check becomes NotInit, matching JCStorage so both modules reject an uninitialised client the same way. I spell the notify case as CreateOk. The field access groupNotify.creatOk keeps its old name, because only the enum member was renamed, and I should check that the member name is right. genCookie probably returns a wider or unsigned type now, given that the engine itself casts _cookie to int. So I cast explicitly to int rather than widen the public return type of group creation. The cookie is what callers get back and match against notifyCreateGroup, and changing its type would spread to every caller.

Edge cases: the cast could in principle wrap if the cookie counter grows very large. That is the same trade-off the engine already makes. A test built on the new engine-helper harness should pin down three things. First, creating a group with an empty member list returns a cookie. Second, the ParamInvalid failure arrives with that same cookie. Third, a real create notification still produces a success callback carrying the group item.